The meltaNor app build ignores command-line arguments. Options given at launch never reach the hyperDENT application object or its settings, so the program cannot be started with parameters the way other hyperDENT front ends can, for example to allow macros. Arguments passed at startup should be handed to the application and applied to its settings once those settings are loaded.

Right now the `App` constructor sets the shutdown mode, creates a `Sylenix.Dental.hyperDENTApp` with "hyperDENTPL", and loads settings inside a try block. Nothing in it touches the process arguments. The shared `fmHyperDentWPF.AppLogic.CommandLineHandler` already exposes `CommandLineArgs` and `EvaluateCommandLineParameters`, so I will reuse that instead of parsing `Environment.GetCommandLineArgs` here myself. Right after the app is created, I pass each non-empty argument to `app.AddCommandlineParameter`. I evaluate the parameters against `app.AppSettings` only after `LoadAppSettings()` succeeds, because evaluating earlier would probably be overwritten by the load. Putting that call inside the same try block also means a failure there shows the existing "Global settings are corrupt" message. I'm not sure that message fits such a failure, so it still needs a look.

I'm also calling `InitializeComponent()` at the top of the constructor so the XAML-declared application resources are set up before anything else runs. Whether macro-related switches actually take effect probably depends on the app's branding class allowing macros, and that has to change alongside this. A test should start the app with an argument and an empty one, and check that only the real argument is registered and that it is reflected in `AppSettings` after loading.